The PST export routine on the main form does not build. Its loop over the selected NSF databases, its cancel check, its output-folder handling, its end-of-run step and its message box titles all use names the form does not define. It also calls a helper that returns the parent folder of the output location, and that helper does not exist. The routine should use the form's own list of selected files, its cancel flag, its output path box and its product name. The run should end the way the rest of the form does, and the parent folder of the output should still open when the export finishes.

The export routine walks `databases`, stops early when `excludeSubfolders` is set, builds each output folder from `outputLocationTextbox.Text`, calls `Done()` and titles its boxes with `applicationName`. None of these match the form's fields. The selected files are in `alNSF`, filled when files are picked. The output path lives in `txtRuleName`, the cancel signal is the `cancelled` bool, and the product name is `strName`. The end-of-run step is `StopTimer()`, which marshals onto the UI thread and re-enables Start while disabling Cancel. The routine also uses `getParentDirectory`, which nothing defines. So the form does not compile. Even if it did, a flag called `excludeSubfolders` is the wrong thing to test for cancellation.

I will point every reference at the real members and leave the logic alone. The loop still breaks as soon as `cancelled` is set, and the status text still switches between the FAILED and SUCCESS messages on that flag. Each database still goes into a subfolder named after the file part of its path, with an empty name when the path has no backslash. `StopTimer()` still runs before the first `TopMostMessageBox.Show`. That box invokes onto the main form's thread when needed, so calling it from the worker is fine. I considered reviving a `Done()` wrapper. A second end-of-run method next to `StopTimer` would only invite drift, so I am not doing that.

For the missing helper, I will add a private `getParentDirectory` next to the routine. It trims trailing backslashes first. This matters because the path filled in from the selected files ends with a backslash (it takes the substring up to and including the last one). Without the trim, `LastIndexOf` would just find that trailing separator. If no backslash is left after trimming, it returns the input unchanged. Otherwise it returns everything before the last backslash. One edge case needs a look: an output folder directly under a drive root gives back the bare drive, such as "C:", with no separator. `Process.Start` may treat that differently from "C:\", though the call is already wrapped in an empty catch. The per-database try with its empty catch stays as it is, so one failing database does not stop the rest.

Tests should pin down that setting `cancelled` mid-run skips the remaining databases and produces the FAILED text, and that the path in the message is the trimmed `txtRuleName` value. For the helper, they should cover "C:\out\", "C:\out", a name with no backslash at all, and a root-level path. I also need to check the rest of the form for leftover uses of the old names, `outputTxtBox` and `array_filename` among them.